The DX cluster menu item does nothing useful today. Choosing it should bring up the cluster window where it was last left, and while that window is open, DX Spot should be usable so a spot can be sent through the cluster.

The main form has a DXClusterToolStripMenuItem, but there is no click handler behind it. As a result, the DXCluster window never opens from the menu, and mnuOptionsDXSpot is never enabled. I am adding the handler inside Form1 as its own region. When the window is not yet visible, it sets StartPosition to Manual and applies the saved DXClusterFormLeft, Top, Width and Height from mySettings before calling Show. Setting the bounds only when the window is hidden means that clicking the menu again on an already open window does not snap it back to where it was saved. After showing the window, the handler enables mnuOptionsDXSpot.

Disabling DX Spot when the cluster window closes probably belongs to the DXCluster form, and that needs a look. The same goes for saving its bounds on close. A test should pin these down. Opening the window should restore the saved bounds. A spot sent with DX Spot should come back into the list. Closing the window should leave mnuOptionsDXSpot disabled.